The validation reports print raw translation keys instead of readable messages. The life-cycle findings come out as run-together strings like "0000#ai18n_txt_rpt_lcm_deleted_at0001#a1", where the key and its values are glued together with no spacing. This also affects the other checks: envelope, naming, referenced files, tables of contents, JP and checksum. Reviewers cannot read these reports. Findings should read as plain English sentences with their values in place, such as "0000#a deleted at 0001#a1". Branching findings should also name the sequence in which the leaf was already replaced or deleted.

Today the life-cycle checks build each finding by joining the subject, a message key such as i18n_txt_rpt_lcm_deleted_at or i18n_txt_rpt_lcm_leaf_causes_branch_at, and the related leaf reference. Nothing turns the key into text, so the key itself lands in the XML report. The branching messages are worse. i18n_txt_rpt_lcm_leaf_already_replaced_in_sequence is tacked on after the target with no sequence number, so the reader cannot tell which sequence already replaced or deleted the leaf. The same unresolved keys appear across the other checks: envelope, naming, referenced files, TOC, JP life cycle and MD5.

I want each key resolved to an English message when the finding is written, with its values filled into the template. That way "causes a branch at 0000#c, already replaced in sequence 0001" reads as one sentence and carries the sequence number. I could instead make the tests ignore message text. That would leave the reports unreadable for the people who use them, so I prefer to fix the output and pin the real wording.

Several things follow from this. The branching templates need the conflicting sequence passed in as a value, so the life-cycle code probably has to hand that number through. Templates with several values, such as the envelope "Invalid value format 12-456 for arn", must substitute in the right order. Sorted assertions will change order because they now sort on the English text; the referenced-files expectations show this. The deep life-cycle test should pin the exact resolved text for MultipleDelete, OperationOnDeleted, BranchingAppend, BranchingReplace and BranchingDelete. It should also confirm that AppendOnAppend, which carries no message text, still yields just the leaf reference "0002#b2".